The player test suite carries a replay-restarts-the-scene case that I want gone. It builds its scenario by reaching into the fixture, depends on dump text, and is not a check I want the suite to keep. Remove it without touching the other player tests.

ReplayRestartsTheScene takes TwoPageBook, grabs scene p1 at 10, and rewrites the action at index 1 of its actions list to type "ResetScene". It then appends an autostart Audio action with id 15 and key "meow". It subscribes a lambda to Player.onDoneSceneChange and asserts, after Tap(0, 0) and "wait 3", that the captured string is "p1 (Scene2D) True", meaning Start.Host.Dump() contains "playing meow". The test is fragile in several ways. It assumes which action sits at position 1 in the fixture, it matches on dump text, and it adds a handler to what looks like a static event without ever removing it. That handler could probably still fire during later tests.

I'm deleting the whole test rather than rewriting it, since no replacement is wanted and no other file needs to change. The neighbouring tests, such as UnloadReturnsToTheStartUiAndTheNextLoadResumesAtTheSavedPage, stay as they are. I still need to check whether any other test relies on ResetScene coverage or on TwoPageBook being altered this way.